The test scene builder cannot stand up the Deploy, DeployFastRope and Convoj missions the way the game plays them. The test helicopter's body collider sits on its root object, unlike the real prefab, so zones and pickups that look at a collider's parent probably miss it. The rope collector is untagged. There is no way to place a cage holding captives, or a projectile like the ones helicopter weapons fire. The builder should produce these pieces faithfully, so tests can show that soldiers leave only at their own zone, ride the rope to a zone, and are freed when the cage is destroyed.

Today HelicopterPrefab builds the root with a Rigidbody and a BoxCollider and tags it "Player". It already creates a "playable" child, but nothing goes on it and Helicopter.playable is never set. Zones and pickups read the parent of the collider they touch. With the collider on the root, that parent is whatever the helicopter hangs under, not the helicopter, so landing on a zone probably never registers as the player arriving. That would keep a Deploy test from seeing a soldier leave at the right zone.

The fix I want is to match the real layout rather than teach the zone code a second path. The root keeps its Rigidbody and loses the collider. "playable" gets the BoxCollider, and heli.playable points at it. A short comment says why the collider sits one level down, so nobody moves it back. The rope collector built for "RopeCollector" should also be tagged "Player" before it is registered. That way a zone probably treats a loaded rope reaching it like the helicopter arriving, which fast-rope delivery depends on. I still need to check that no other code keys on "Player" meaning only the helicopter body.

For Convoj I need two new builders. A Cage builder makes a "Cage"-tagged trigger with alive and destroyed children, with destroyed hidden at the start. It also needs a "collector" child that carries a trigger box, a kinematic Rigidbody and a SoldierCollector with two seat slots, so a soldier placed at the cage gets seated. A Projectile builder makes a "Projectile"-tagged kinematic box with a MeshRenderer and an Ammo whose damage the caller picks. Its life is 5 and both particle fields are null, so a hit spawns no effects in the headless host. I need to confirm Ammo and Cage cope with those null particle fields.

The tests should show three things. In Deploy, landing at the wrong "BaseZone" saves no one, and landing at the soldier's own zone saves one and ends in success. In DeployFastRope, the hook picks the soldier up onto ropeSoldierCollector1, leaves soldierCollector empty, and delivering to the zone counts as saved. In Convoj, the cage collector starts non-empty, a 1000-damage projectile empties it, the soldier's tag goes back to "Soldier", and the soldier can then be picked up and brought home.